The application has no single entry point that checks the database connection on launch. It also does not pick between the kiosk and the full application. Launch should run the first-time connection check first. Then it should open the kiosk when the Mode setting is "User Time". Otherwise it should ask for a log-on and open the main window only when the log-on succeeds.

The module holds the start-up helpers, such as CheckFirstTimeRun and ConnectToDatabase, but nothing calls them in the right order. I want a Sub Main that turns on visual styles and sets g_strApplicationFolderName from Application.ProductName. It then calls CheckFirstTimeRun(False) and stops if that returns False. Next it reads the Mode setting through clsAppConfigSettings. "User Time" runs frmUserParent directly with no log-on, because the kiosk identifies people by keypad. Any other value shows frmLogOn as a dialog, and frmParent runs only if the dialog returns OK. frmLogOn fills g_guidLoggedOnID and g_guidLoggedOnPrivilegeID before closing with OK. A cancel ends the program quietly.

Because Main now owns startup, the project's startup object probably has to point at this module instead of a form, and I still need to check that. The parent forms now host their children by setting TopLevel to False inside panels instead of through MDI, which fits a plain Application.Run. Tests should confirm three things: a False result from CheckFirstTimeRun exits without opening any window, "User Time" skips the log-on, and a cancelled log-on never opens frmParent.